After a restart, options the user never changed come back wrong instead of keeping their defaults. For example, setting only the source folder and reopening can lose the FLAC input flag, the output extension or the qaac command. Untouched options should keep their defaults across restarts.

The existing test only covers the case where every option is set before a restart, and those values come back. Options left at their defaults are a different case. Mono's settings provider writes a value that is still at its default as empty, and it writes an assigned value in full. So after one session where only `src` is set, the next start probably reads empty strings and false-looking values for InFlac, optextension and qaaccmd. Fixing each read site to treat empty as default would spread through the code and miss future settings. The smaller fix is a partial Settings class whose constructor hooks SettingsSaving and reassigns every property to itself, so each value counts as assigned and is written in full.

The new test starts the UI, sets only `src`, closes the window, then restarts in the same home directory. It should check that `src` is "/music", InFlac is True, optextension is ".m4a" and qaaccmd keeps its default encoder command.